Saving or loading a PnPRulesCollection through its XML stream methods throws a NullReferenceException when no extra rule type has ever been enlisted for serialization. Collections that only use built-in rule types should save and load normally without first having to register anything.

Both ToXmlStreamWriter and the loading method build an XmlSerializer for PnPRulesCollection and pass it the extra types by calling s_extraRuleType.ToArray(). As the existing comment says, s_extraRuleType stays null until EnlistRuleForSerialization has run at least once. So any caller that never enlists a subclass, which is the ordinary case, crashes on save and on load. The crash comes from dereferencing null, not from anything wrong with the data.

I could have the static field start as an empty list, but the comment and probably other code rely on it being null until the first enlist, and I don't want to change that. Instead, at both call sites I check for null and pass an empty Type array when it is null. That gives the serializer the same types for saving and loading, which the load comment requires. A test should round-trip a collection with nothing enlisted and confirm that no exception is thrown and the data reads back correctly.